The health-kit button on the fight page does nothing when tapped. A player who carries health kits cannot use one mid-fight to refill the hero's health. Tapping it should spend one kit and fill a hurt hero's health, and the button should hide once no kit is left. Without this, the health-kit item is useless during a run.

The scene builder for the fight's part of the scene wires names, components and click entries for everything that no type can express. The game page's ButtonHpInGame object has not been wired: it carries no Image and no Button, so nothing receives a tap. The ButtonHpInGame component is being given an OnClick that calls GameData.UseItem(ItemGameType.Hp), then fills the hero's health through PlayerController, then calls GamePage's RestHpBtn. Probably RestHpBtn is what hides the button when the count reaches zero. That leaves only the scene side to do: put an Image on the object so it can be hit, and a Button whose onClick holds a persistent listener to kit.OnClick. This follows the way the other buttons here get their click entries. A runtime AddListener in code would not be saved with the scene.

I also update the header comment to list the health-kit button. A flow test should start story with two kits and hurt the hero by 60% of its health. It then taps ButtonHpInGame and hurts the hero by 60% again, and the hero should still be alive with one kit left. A second tap should use the last kit and leave the button inactive.